Failures raised through the testing helpers (Assert, Fail and the other paths into RaiseException) carry only a message. When a check fails deep inside a loop or a nested operation, nothing tells me which item, file or parameter was being handled. I want callers to be able to declare, for the length of a block, named or unnamed values that describe what is going on. Those values should then be attached to an exception's Data, so a failure report shows the surrounding state. Leaving the block must undo the declaration, and an outer value of the same name must come back when an inner one ends.

Today the static helpers in this class only build an InvalidOperationException from a message and hand it to RaiseException. No state is kept between calls. The only way to add context now is to format it into every message by hand. I want a scoped mechanism instead: a push that returns a Disposable, so callers can write a using block, and a function that copies the current context into an exception's Data. I am keeping the store as one static dictionary next to these static helpers. That fits how they are called, but it is shared by the whole process and is not per thread, so I will document that.

A push under a name that is already present must remember the shadowed value and restore it on dispose. It must not delete the outer entry. An unnamed push gets a generated key, "Context" plus a counter. Its dispose lowers the counter, so the next unnamed push reuses the freed number. The array overload pushes each element unnamed and returns one Disposable that disposes all of them. A null array pushes nothing but still returns something that can be disposed. In WithContext, Data.Add throws if the exception already holds a key that is in the context, so that call should not be repeated on the same exception. It copies whatever the dictionary holds at that moment.

I still need to check whether RaiseException or its callers should apply the context automatically, and that Disposable and System.Collections.Generic are available in this file. Tests should cover several things. Two nested unnamed pushes on a fresh state give "Context1" then "Context2". Disposing an inner named push restores the outer value. Disposing a new key removes it. A null array is harmless. WithContext puts exactly the live entries into Data.